When the DSHXXSYRY configuration flag is "1", the export leaves out photo rows entirely. With that setting, photos should come from the pending-review photo data. Otherwise exports made under that mode are missing personnel photos.

Right now the method reads the DSHXXSYRY config through sys_configureService and only adds photo rows when SCONF_FLAG equals "2". Inside that block there is an inner test for "1" that picks the gongwy_photo_dsh query. Because the outer guard already requires "2", that inner test can never be true, so the pending-review branch is dead code. The old comment even admits this instead of fixing it. The fix is to widen the outer guard to accept "1" or "2" and let the inner branch choose the query. Deleting the unused branch would be simpler, but it would throw away the intended behaviour for "1".

Any other flag value should still add no photos. A sibling export carries the same guard and gets the same widening. There the "1" query also uses a literal '%S' placeholder, which is now reachable, so it needs real formatting with the escaped code. I should check whether this file's "1" query has the same placeholder problem. Tests should pin down that "1" uses the dsh photo query, "2" uses gongwy_photo, and other values add no photos.